The C# binding for PriderenUserSystem still exposes a parameterless ClearSession, but the underlying Java user system no longer offers a no-argument clearSession. Calling the parameterless wrapper would fail at runtime when the JNI method lookup comes up empty. The binding should match the current Java API: callers clear a session only for a specific auth provider, and no dangling no-argument entry point should remain.

Right now PriderenUserSystem carries two ClearSession bindings. One is registered against the Java signature "()V". It lazily resolves id_clearSession through JNIEnv.GetMethodID on class_ref and calls it virtually or nonvirtually depending on ThresholdType. It also has a GetClearSessionHandler/n_ClearSession pair for Java-to-managed callbacks. The other is the overload registered as "(Lcom/prideren/auth/AuthProviderType;)V". Since the Java class no longer declares a no-arg clearSession, the first binding points at nothing. GetMethodID would fail the first time it is used. The Register attribute could also confuse any managed subclass that tries to override a Java method that no longer exists.

I am dropping the whole no-arg group: cb_clearSession, id_clearSession, the virtual ClearSession(), GetClearSessionHandler and n_ClearSession. They hang together, and leaving any of them behind would be dead code tied to a missing signature. I am not turning it into a managed shim that forwards to the provider overload with some default provider. That would invent behaviour the Java side doesn't define. The AuthProviderType overload and its handler stay as they are. Managed callers of the parameterless ClearSession, and any subclasses overriding it, probably exist elsewhere and need a look, because they will stop compiling. A check should pin that only the provider-typed clearSession is registered and that calling it still reaches the Java method.